The debug status readout builds its text lines from an array that is copied into a list before more lines are appended. That extra step is awkward and adds a pointless copy. The readout should start out as a growable list of strings, with its output unchanged.

Right now `lines` comes from an array initializer holding one summary string: scene build index, time scale, active UI panels and the current music clip name. That array is then turned into a list with `.ToList()`. After that the code looks up the player and calls `lines.Add` with its position and health. The array exists only to be copied. I can use a `List<string>` collection initializer holding the same first element instead, which needs `System.Collections.Generic`. `System.Linq` still has to stay, because `Where` and `Select` are used on the panel fields.

The produced lines should come out identical, same content and same order. Nothing about null handling changes either. `clip?.name` is still there, and the `FindWithTag("Player")` lookup is left as it is. This is a pure refactor, so a test only needs to check that the readout text matches what it was before.